In this file, local variables in DumpHistory and IsShowing have misleading names. A local called `instance` holds the history array in one place and the current panel in another, and IsShowing's type parameter is `T1` though it is the only one. Readers get confused. The names should say what the values are, with no change in behaviour.

In DumpHistory, `instance` holds `GetInstance()._history.ToArray()`, so it is really the history entries, not the singleton. In IsShowing, `instance` holds `GetInstance()._current`, the panel now on screen. Using the same name for both, while `GetInstance()` is also called right there, makes it look like the singleton is being checked. The generic parameter `T1` hints at a second parameter that does not exist. I'll rename them to `entries`, `current` and `T`. These are the names the code itself suggests, and they match the cleanup being done in the other prefabs files (`utf8Bytes`, `color`, `fontSize`, `username`).

These are purely local renames, so nothing outside the two methods changes. IsShowing<T> is still called the same way, since callers give the type argument by position. DumpHistory stays marked `[Conditional("DEBUG")]`, and the log format `i + ") " + entry` stays the same. A test, if any, only needs to confirm that IsShowing still returns true for the current panel's type and false when `_current` is null.